When a journal line is entered in a foreign currency, its converted amount has to be derived from the exchange rate recorded for the line's period. For example, a USD line in 003/2024 at a rate of 24000 with a debit of 2,400,000 should show a rate of 24000 and a foreign amount of 100. This behaviour needs to be pinned down so that posting in a currency stays correct.

I want a test proving that a journal line in a currency picks up the period's rate and converts its amount. I build the fixture only when the USD currency does not yet exist. The fixture is a CN record for USD, a CV rate for 003/2024 with operator "*" and rate 24000, and a "PC" JD journal type with Conversion enabled. Next I call InvalidateCache on CNInfoList and CVInfoList, so the lookups see the new rows even if another test cached them earlier. Then I create a J of type "PC" and add a JLine through the IBindingList AddNew path, the same way a grid would.

The ordering matters. Period and ConvCode are set before Debit, and ConvRate has to be resolved from those two. The test should pin down two things: ConvRate equals 24000, and SOtherAmt equals 100, since 2,400,000 divided by 24000 is 100. The rate is stored with operator "*", so the test also fixes how the operator applies to the line amount. If the line setters do not yet look up the rate or recompute SOtherAmt, that logic probably still needs a look and may need changing.